Nothing checks that a city box can be opened from the city. The scene may not have its box template wired to the spawner. Tapping an ordinary building such as the Shop must not count as opening a box. The wanted outcome: tapping one of the server's city boxes sends exactly one pick request, grants its goods (200 gold and one item 20002), and shows the reward panel.

Today LJCityBoxManager.ClickBox calls go.GetComponent<LJCityBox>() on whatever object is tapped. If the result is not null, it frees the key and opens the box. Whatever the comment I want to leave there suggests, that lookup cannot attach an LJCityBox to a tapped building such as the Shop. A building tap would therefore not pass as a box or fire a pick. I will switch to FirstOrDefault over GetComponents<LJCityBox>(), which only reports a component that is really present. I prefer that to adding a tag or name check, because it keeps the meaning "this object carries a box". The city setup also needs a fix. If the scene has not wired goBox on the CityBoxManager, I find the scene's "CityBox" and set its LJCityBox.goSelf to itself. That way a spawned clone removes itself once it is opened.

The test runs inside the city. It taps Shop first, then "CityBox(Clone)". It waits for LJUIGlobal.IdUICityBoxReward to show and for gold to reach 1200. It asserts 11 of item 20002 are held and exactly one LJCharPickCityBoxCmd request. The count of one is what shows the Shop tap opened nothing.